The warriors side of the game only works end to end for looking at a warrior's page. The flows that change a warrior do not yet work, or are not checked, against the local test server: recruiting with a recruit token (one or ten at a time), raising and swapping the main warrior's class skills, levelling a warrior from the experience pool and then raising its skill, and starring a warrior up by giving up a duplicate plus the tally item. These are core progression paths. Each should behave like the live game, including its refusals and costs, and each should be covered by tests.

Today the warriors tests log a role in, give it items through the server's GiveItem, drive requests with TPacket and GSocket.SendMsg, and use Pump to wait for a reply. They then check what the warrior page shows, for example the stat values on mWarriorStarUI. Nothing yet recruits a second warrior, touches skills, levels a warrior or stars one up. The server probably needs to handle those requests too: recruiting by item, the class skill level and change messages, the UI-use upgrade and star-up paths, and skill raising. I will check each handler on the server side as I add the tests.

I want every test to go through the same packets the client sends, not to set player data directly. Setting data would only prove that the UI reads it, and the need here is that the server acts correctly. Two small helpers keep this readable. Warriors lists the filled warrior slots after the main role, up to GConst.Max_GETWARRIORNUM. Recruit pushes the seek area and a one-or-ten flag and then waits for ProtocalFlag to clear. Seek area 1 draws from Zhao Yun and Liu Bei, and the token is item 6451. I will name both as constants next to GIFT and TALLY.

For recruiting, the test pins down that the main warrior's first skill at entry matches its type's SkillAy. A single token brings exactly one warrior, and that warrior's second skill is its type's, at level 1. A second recruit with no token left must be refused, so the slot count stays at one. For class skills, I fetch the skill levels, select the main role and its first skill, and confirm that one change option exists. Spending a SkillBook_26 should raise the skill to level 2, show up in the warrior's SkillAy, and leave SkillPoint at 0. Swapping with the other class skill should put that skill's number into slot 0.

Upgrading has an edge case I need to cover: a warrior's level cannot pass the role's. With the role at level 1, an upgrade that spends the Exp_6 items must leave the warrior at level 1. To reach role level 2 without touching data, I win stage 101011 and then clean it twice through ChapterLevelSys. The stage gives 60 experience a clear. After that, the same upgrade should take the warrior to 2, empty ExpPoolValue and cost 50 money. Its first skill can then go to level 2 for another 100.

Star-up needs a twin. A ten-recruit in an area with only two warriors always yields a duplicate, so I pick the first warrior whose ID repeats and the last slot with that ID as the twin. The three trailing 255 bytes fill the unused material slots. Without the tally, the request must be refused: money stays at 1000 and all ten warriors remain. With the tally, the twin's slot is cleared to ID 0, nine warriors remain, and 200 money is taken as the second star's price.

Each test logs out in a finally block, like the existing ones, and each uses its own account name so that state does not leak between tests. If any of the server handlers disagrees on a price or a limit, the fix belongs on the server, not in the expected numbers.